The top-level SQL word scanner is read under different member names in different places. This file uses one pair of names for the word and its position, the union and owner-alias code use others, and one site calls the position "Start" where its neighbours call it "Offset". The shared scanner is being consolidated, so these call sites no longer agree with it and the code does not build. I want every caller of the scanner to use one consistent shape, with the UPDATE-with-related-XML parsing behaving exactly as it does today.

Right now this parser calls `SourceReadTableQuery.TopLevel` twice. The first call finds the single top-level WHERE in the UPDATE statement. The second call runs on the predicate to reject any top-level OR and to split the predicate into fragments at each AND. It reads each entry as `.Term` and `.Offset`. Elsewhere the same results are read as `.Word` with `.Offset`, or through `SqlForms.TopLevel` as `.Word` with `.Start`. That is three spellings for one concept. The scanner is moving to a single token shape, and its members become `Text` and `Position`, so every one of these readers has to change with it. This file is only one of them.

I am renaming the member accesses and leaving the logic alone. That covers the single-WHERE check, the `sql[..Position]` header slice, the `Position + "WHERE".Length` predicate start, the OR rejection, and the `Position + 3` skip past AND. A compatibility alias on the token type would keep three names alive, and removing those names is the point of this work. The `default` checks elsewhere, like `limit.Text == null`, still depend on the token being a struct with a nullable text member. I still need to confirm that holds after the rename.

There is a second change in this file. The `SourceNativeXmlUpdate` constructor now takes a fourth boolean. This site only builds an instance to call `Validate(table, assigned)` on the SET clause, so I pass `false`. That should keep the behaviour it had before the parameter existed, but I still need to check what the flag controls. Other constructions of that type and the `JoinBinding` tuple rename, now `(Role, Condition)`, belong to the same effort. Any callers that destructure that tuple by name need a look.

Tests should confirm the parsing is unchanged. An UPDATE with exactly one WHERE and a `:id:` placeholder should parse. Two top-level WHEREs, or a top-level OR, should still return null. An AND inside parentheses or a subquery must not split the predicate. Predicates with several ANDs should produce the same fragments as before. A trailing semicolon should still be stripped.